Four behaviours of the tag helpers' generated Alpine scripts have no test that runs the script itself. A file upload without an upload URL must leave picked files in the input so the form posts them. An upload with an upload URL must send the configured request headers. The chart must size its drawing to the chart area minus its horizontal padding. The data grid's page buttons must each get a distinct key, including the gap markers. Add tests that execute the generated scripts so a regression in any of these fails the suite.

The existing tests build tag helpers, call ProcessAsync and check the rendered strings, for example that the grid's x-data contains the escaped badgeVariants map. That confirms what text comes out but not what the JavaScript does at runtime. Clearing a file input, forgetting headers on the XMLHttpRequest, measuring the chart without its padding, or two page buttons sharing a :key all produce well-formed markup. String assertions would not catch any of them, so I want to run the generated object.

The simplest way to run it is to pipe it into Node. I'll add a small private helper that starts "node" with standard input, output and error redirected. It writes "const c = (component);" followed by the test script, closes stdin, and returns the trimmed output. I merge stderr into the result so that a syntax error or exception in the generated code shows up in the assertion failure instead of a bare empty string. I read stdout fully before stderr. With output this small that won't block. Node has to be on the machine's PATH. I'd rather accept that than embed a JavaScript engine just for these tests.

For the file upload, the component's markup sits in the output content rather than in an attribute. So I pull x-data out with a regex over the content. That regex assumes the attribute uses double quotes and contains no raw double quote. The headers JSON holds double quotes, so this probably depends on how FileUploadTagHelper encodes UploadHeaders into the script, and I need to check that. The first case has only a Name and no upload URL. It feeds handleFileSelect a fake input with one file and a value, then prints the files count and the input's value, expecting "1 a.txt". The second case sets UploadUrl and UploadHeaders. It stubs FormData and an XMLHttpRequest whose send sets status 200 and calls onload. It records setRequestHeader calls, and after uploadFiles resolves it prints the headers as JSON, expecting exactly the configured X-Token.

For the chart I render a pie with one data point and stub getComputedStyle to report 24px padding on the left and right. I mark it ready, give $refs.chartArea a clientWidth of 448, call render, and read the first width attribute from svgContent. It should be 400, meaning the drawing leaves both paddings out.

For the grid, the concern is duplicate keys when pageRange holds repeated gap markers. With total 200, pageSize 10 and page 5 there are twenty pages with the fifth shown, which should put a gap on each side. I don't want the test to hard-code the template's loop variable names or the key expression. So I match the x-for over pageRange and its :key with a regex that accepts either the "(item, index)" form or a bare item. Then I rebuild the key as an arrow function mapped over pageRange, passing "_" when there is no index. The test prints the key count and the distinct count. I expect "9 9": nine entries, all unique.

Only this test file changes, so I add the Regex using and keep the new test beside the existing grid test. Each assertion should pin the observable outcome: files kept, header sent, width net of padding, unique keys. It should not pin internal details beyond the method and property names the scripts already expose: handleFileSelect, files, uploadFiles, ready, $refs.chartArea, render, svgContent, total, pageSize, page and pageRange.